The main window's click handlers have names that do not match what they do. The one named for help actually validates and previews the invoice, the one named for submitting opens the generated file, "refresh" shows the SdI settings, "archive" opens the client search, and "review" switches company. Anyone wiring a button or tracing a bug is misled. Each handler should be named for the action it performs. Every button must keep exactly its current behaviour.

Each of these handlers is a one-line method that forwards to a real action. OnReviewButtonClick runs SwitchCompany through RunSafely and is attached to the Account button. OnPrimaryActionClick starts a new invoice. OnTertiaryActionClick calls SaveClient, and OnArchiveClick calls OpenClientSearch. OnHelpClick runs ValidateAndPreviewInvoice through RunSafely and backs the "Verifica fattura" button. OnSaveDraftClick calls OpenInvoiceXml, OnSubmitClick calls OpenGeneratedFile, and OnRefreshClick calls ShowSdiConfig. The names look like they came from a generic template of placeholder actions that never got updated as the buttons took on their real jobs.

I will rename each handler after its target: account, new invoice, save client, client search, validate, open XML, open PDF and SdI config. I will not touch the bodies. I considered the other direction, making the bodies match the old names, but that would change what users see when they click. I also considered inlining lambdas at the wiring sites, but that scatters the actions and drops the RunSafely wrapping into every caller. OnSecondaryActionClick, OnExportClick and OnPreviewClick already describe what they do, so they stay as they are. I am naming one handler after a PDF even though it calls OpenGeneratedFile, so I still need to confirm that the generated file really is always the PDF.

Every place that subscribes these handlers has to follow the rename. That includes the tuple array that builds the "Nuova fattura", "Anteprima PDF" and "Verifica fattura" buttons, and the accountButton subscription. In the same spirit, OnReviewRequested elsewhere becomes OnSendClick. The compiler will flag any subscription I miss. I should still search for the old names in string form, in case any designer or reflection code looks them up by name. A test should assert that each button still triggers the same underlying action as before.